The general reference config object lacks many server-delivered settings the client now needs. These cover summon stone slots and speed-up price, the PVE level needed to rename, ranking and quick-message limits, battle chat cooldown and voice toggle, custom room password lengths and audience size, daily/weekly task limits and swap pricing, and guild rules (join cooldown, costs, name and manifesto lengths, default manifesto, chat cooldown). Without them these features can't read their limits. The paid task swap price also has to be looked up by how many paid swaps have been made.

Today the general ref object carries fields such as summon_need_scorenum, week_exp_upper_limit and damage_factor. It has nothing for summon slots, task swap pricing or guild limits. The config presumably fills fields by name, so I add public fields whose names match the config keys. That includes the odd daily_task_free_change_nun, whose spelling is unclear but probably has to match the data. I keep the types in line with the existing style: long for guild gem costs and the guild join cooldown, int for counts and lengths, a bool for disableVoice, and lists for grades, conditions and price tiers. Whether the loader handles List<WCGTimesPrice> and bool fields still needs a look.

For swap pricing I want a lookup rather than indexing the list by swap count. The list is a set of tiers, and the last tier should keep applying for any higher count. So getTimesPrice walks the list and keeps the entry with the largest times that is still at or below _times. It does not assume the list is sorted, and it skips null entries. It returns null when the list is null or empty, or when every tier starts above _times, for example if _times is 0 and the tiers start at 1. Callers must handle that null. A test should cover an exact tier match, a count between tiers, a count past the last tier, an unsorted list, and the null cases.